The triangle-info tool in DravoVia no longer fits the current geometry and scene API. Several tools across the project are being brought in line with it, and this one still calls a clone overload that takes a boolean argument.

Closing the tool should also remove the temporary layer it draws into. Right now it removes a layer named from "temp" plus a Guid. That name may not match the layer the tool actually draws on, so black edge outlines could be left in the scene.

The wanted outcome: the tool builds against the current API, behaves as before while open, and leaves no drawing behind once closed.

When the tool is open, it clones the selected `XcModel` (or the hit `XcMesh`) with `Clone(false)`. It sets the copy to edge shading with a black or red `EdgeColor` and adds it to `GetLayer()` or `_highlightLayer`. `OnClose` clears `_meshItems`, calls `_mainVM.Scene.RemoveLayer("temp" + Guid)`, then clears `_highlightLayer`. The tool draws its black outlines through `GetLayer()`, not through anything named after `Guid`. I still need to look at `ToolBase` to confirm this, but `GetLayer()` probably names its layer from the tool's type. If so, the remove call misses and the outlines stay in the scene after close. I will remove the layer by `GetType().ToString()` so it matches the name `GetLayer()` uses. Calling `GetLayer()` from `OnClose` would not work as well, because it might create a layer just to delete it.

For the clones, I will switch every call site to the parameterless `Clone()`. This fits the wider sweep: other tools now pass an extra argument to `ScreenToWorldPoint` and `NewLaserEntity`, use `JigBase` instead of `Jig`, and call `.ToList()` on the result of `GetPoints()`. I need to check what `Clone()` copies by default. Each copy gets its own `ShadingMode`, `EdgeColor`, `DrawColor` and `IsVisible` settings, so those must not leak back into the selected entity's geometry. `_meshItems` is keyed on the original `Meshes[0].MeshData`, which is read from the original model and never from the clone, so the lookup stays correct whether mesh data is shared or copied.

A test should open the tool, select a model, then close the tool, and check that no layer with the tool's type name is left in the scene. It should also check that the original entity's shading and colours are unchanged after its clone has been restyled.